Across the XAMLUtilities view-model classes, interface casts and lookups are held in single-letter or cryptic locals such as `i` and `na`. This makes the state-syncing, settings and naming code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In this class, `Model_CurrentStateChanged` and `OnCurrentStateChanged` each call `ViewModel.FindModel<IHaveState>(this, false)` and store the result in a local named `i`. If it is non-null, the first copies its `CurrentState` into this object and the second pushes this object's `CurrentState` back to it. The name `i` says nothing about the role of the result, which is the model that owns the state. I am renaming it `stateOwner` in both methods and leaving the calls, null checks and assignment direction exactly as they are.

I am applying the same convention to the sibling files: `settingsObject` for the `ISettingsObject` casts that set the `.List`/`.Filter` setting names, and `namedObject`/`hasIcon` for the `INamedObject` and `IHasIcon` casts. This is purely a rename, so existing tests stay unchanged. It is worth a quick check that state still propagates both ways between the view model and the model.